Command constructors register their keyboard shortcut through a method with an unreadable hashed name, and the same is true of related members. Anyone reading or maintaining command setup can't tell what that call does. The shortcut-setting call should read as what it is, a shortcut assignment, and it should read the same way in every command.

In AddSingleSupportCommand's constructor, the key combination F15 | A | Control goes to __n09ccaa8d69285215973080cb, right after SetElementType and before SetNotifying. Judging by its neighbours and the OR-ed FKey flags, this member assigns the command's shortcut. But its name says nothing, while every other setter beside it (SetCategory, SetDescription, SetHelpText) is descriptive. The same opaque call appears in many other command constructors.

I'll use the readable name AssignShortcut. I won't add a wrapper next to the old member, because that would leave two names for one behaviour. The rename has to cover every caller: IntersectionViewCommand, PointLineViewCommand, UndoCommand, PasteCommand, ExitTool, ViewBottomCommand, HelpGenerator and others. It also has to cover the declaration on the base types, which still needs a look. The key combination passed stays exactly as it is. Other hashed members move at the same time, such as the message getter becoming GetDescriptionText and the shortcut getter becoming Shortcut. A build across the solution should catch any missed reference. A test can check that a command's registered shortcut still equals the same FKey combination.